The method in the Bll namespace that builds a CreatRunTask and posts it uses the meaningless local names "aa" and "cc" for the serialized request and the server reply. That makes it hard to follow. Give them descriptive names without changing behaviour.

The method fills a CreatRunTask (test_program_code from int.Parse(testprogramID), lis_code, run_time) and serializes it with ModelToJson. It then calls Common.Utils.PostSubmit, passing dicHeaders only when that array is non-empty. The reply string is turned into a ReturnJson through JsonToModel. The locals holding the outgoing JSON and the reply are called "aa" and "cc". Those names say nothing about what they hold, so a reader has to trace each use to see which is the payload and which is the server's answer.

I'll rename them to "json" and "response". This is purely a readability fix. The header branch, the PostSubmit calls, the parsing and the cast stay exactly as they are. Both names are locals, so nothing outside the method is touched. No tests need changing because behaviour is identical. I'll only confirm the build compiles and that neither name clashes with another identifier in scope.